Several test classes in the Modbus library tests each carry their own private copy of the same code. That code opens a client on the device link's port the way the program does, runs a job against the memory map and resets the serial port afterwards. Some also repeat helpers for laying values into device registers. This should live in one shared place, so the tests stay consistent and new tests are cheap to write.

ShellTests keeps one Client in a field for the whole class. Its WithDevice helper calls SetHandlePort on link.Port with DeviceLink.Addr at 115200, runs the job on GetMemMap(DeviceId.BROADCAST) and calls ResetSerial in a finally block. Another test class has a near-identical Job, plus PutDword, PutFloat, PutText and On. A third class repeats a Connect/try/finally pattern in every test. The copies are starting to drift. ShellTests reuses a single client, while the others create a new one per job. I plan to put WithClient, Job and the register helpers on DeviceLink itself, because every class already takes the link as a fixture. I prefer that to a shared base class.

ShellTests then keeps only a one-line WithDevice that passes the BROADCAST map through WithClient, along with a comment on why it asks for that map. The client field and its using alias go away, and each call gets a fresh client, as the program does. WithClient must keep the reset in a finally block, so a failed assertion still frees the port for the next class. Tests run one at a time, so the pty stays free between them. Other test classes switch to link.Job, link.PutFloats and DeviceLink.On. The existing assertions should still pass unchanged, which shows the shared helpers behave like the copies they replace.